The audio level envelope is drawn from each keyframe to the one after it. Right now an individual audio level keyframe has no way to know which keyframe follows it. Each keyframe needs to expose its successor, with the last keyframe having none. That link has to stay correct when keyframes are added, removed, or moved in time, so the envelope segments draw to the right point.

The media view model holds `_audioLevelKeyframeList` sorted by time. `AddAudioLevelKeyframe` finds the insertion index. The removal path in the keyframe-removal switch drops the keyframe. The time-change handler calls `Move(oldIndex, newIndex)` when the order changes. Every path then calls `UpdateWaveformLayout`. None of them tells a keyframe about its neighbour, so a keyframe view model cannot draw its own envelope segment. I am giving each keyframe a `NextKeyframe` reference, with `HasNextKeyframe` presumably derived from it. The keyframe view model type itself still needs a look to make sure those members exist and raise change notifications.

I could patch only the affected neighbours on each insert, remove or move. The move case touches up to three keyframes, which makes that easy to get wrong. Instead I relink the whole list after each mutation with a single helper, and I call it only when the order actually changes. In the move path that means inside the `newIndex != oldIndex` branch. The list is small, so the linear pass costs nothing that matters. The edge cases are the last element, which must get null, and an empty or single-item list, which the loop handles naturally. The test should reorder keyframes by editing a time. It should then assert that each keyframe's successor is the next item in the list and that the last keyframe reports no successor.